The view-binding helpers have grown a set of overlapping methods with inconsistent names (BindText, BindVisibility, BindCommands, BindPropertyToWpfElement, BindVisibilityToWpfElement, BindCommandToWpfElement), and each form calls a different mix of them. I want one small, consistent way to bind presenter properties to any control property, including visibility, and commands to buttons. The game-parameters form should then use it, and it should read the presenter's current names for the option lists and the blitz maximum.

Right now this form fills the opponent and time-control combo boxes from _presenter.OpponentTypes and _presenter.TimeControls, sets tbBlitzTime.Maximum from GameParametersPresenter.MaxBlitzTimeIndex, and shows or hides pEngineParams and pBlitzTime through BindingHelper.BindVisibility. Other forms do the same job with differently named helpers, and that is how the duplicates build up. The consolidated BindingHelper I am writing has BindValues, which is a thin wrapper for "Value", a general BindNamedPropertyToWpfElement that takes the control property name, and BindCommand. Visibility then becomes BindNamedPropertyToWpfElement("Visible", ...). I don't add another Visible-specific wrapper, because that would just rebuild the clutter. The presenter references move to OpponentTypeChoices, TimeControlChoices and MaxBlitzIndex, so I still need to confirm that the presenter exposes exactly those names.

The general binder finds both properties by reflection, so a wrong presenter property name, such as "IsComputerLevelSelectable" or "IsBlitz", only shows up at run time. I need to check each string against the presenter. The binder writes back to the presenter only when the control raises PropertyChanged for the bound property and the presenter property is writable. Panels probably don't raise it for Visible, so visibility stays one-way, which is what I want here. The new tests cover two-way values and enabling commands. A third test should show that a Visible binding follows a boolean presenter flag when the flag changes.